In the game controller, the field that sets the time between enemy spawns is called `difficult`, and the method that sets values per stage takes a parameter called `A`. Neither name says what it holds. Worse, `difficult` reads as "higher means harder" when a lower value is actually harder, so a comment has to warn readers about it. I want both names to say what they mean, so the spawn loop and the per-stage table read correctly without that warning. Gameplay must stay exactly as it is: every stage keeps its current spawn timing and enemy speed.

Today `difficult` is a private float that `GameController` uses as a spawn delay. It is set to 0.2 on reset. The spawn coroutine reads it on every pass of its loop through `WaitForSeconds(difficult)`. `DifficultSet(int A)` overwrites it together with `enemySpeed` in a chain of else-ifs on `A`, from stage 0 up to `A >= 10`, which sets 0.01 and 0.9. The problem is purely in the naming. A field called "difficult" where smaller means harder needs an explanatory comment in the coroutine. `A` tells a reader nothing, even though the summary comment already talks about stages.

I plan to rename the field to `spawnInterval` and the parameter to `stage`. I prefer renaming over inverting the value into a real difficulty number. Inverting would mean changing every literal in the table and converting back before the wait, all for a cosmetic goal, and it would put the stage tuning at risk. Once the field is renamed, I will trim the coroutine comment so it only notes that the value is in seconds, lower is harder, and it is re-read on each loop. The method name `DifficultSet` stays as it is, so callers need no changes. Callers probably pass the stage positionally, but I still need to check for any named argument `A:` anywhere.

The one edge case is shadowing. The class already has a member `stage`, which reset assigns with `stage = 0`, and also a separate `Stage` int. Inside `DifficultSet`, the new parameter `stage` hides that member. The method body never reads or writes the member, so every comparison now resolves to the argument just as `A` did. I have to make sure I don't later add a line in that method that means the member but silently hits the parameter. The field has no serialization attribute on the line above it and is private, so the rename probably loses no inspector data. I should still check whether the field is referenced by name anywhere else, such as reflection or animation events.

Behavior must not change. Every interval and speed pair for stages 0 through 9, and the `>= 10` fallback, keeps the same literals. A useful test would call `DifficultSet` for each stage, plus one value above 10, and assert the resulting `spawnInterval` and `enemySpeed`. It would also check that reset leaves `spawnInterval` at 0.2, so that later retuning or refactoring can't shift the stage curve unnoticed.